The IPO window misbehaves around the sale cooldown and across launches. While a cooldown is running, the sell button still shows, and tapping it gives the "not enough money" tip instead of a proper cooldown view. When a video clears the cooldown, the countdown label stays on screen. The stats for the current round (play time, videos watched) also don't survive a restart, so a sale in a later launch records an incomplete round. I want the sell button hidden during cooldown, the countdown gone once the cooldown is cleared, and round stats from earlier launches counted in the record the sale writes.

Today the `Play` helper always creates a fresh data dir and writes a full `playerprefs.json` before starting the host. So every IPO test is a single launch on hand-made prefs. That is enough for the window's states, but it can't show what one launch leaves for the next. The round-stats complaint is exactly about that: a round started in one launch and sold in another.

I'm letting `Play` take an optional `dir`, and a null `prefs` that skips writing the file. A second call can then boot on whatever the first launch saved. I considered a separate two-launch helper, but the one function already does the boot, the wait for the lobby and the read-back of the save. One optional parameter and a null `prefs` keep every existing caller unchanged. The save is still read from the same file afterwards, which works because the first launch writes it before the second reads it.

For the cooldown, the existing `_sold` script shows the faulty behaviour. After the sale it reopens the IPO window through `MAIN.barBottom.btnReset`, taps `btnLevelUp`, and the test expects "赚的钱还不够，暂时不能上市". That means the sell button is live during cooldown, and the only thing stopping the sale is the money check. The right result is that the reopened window sits in `ctrlState=1`, the cooldown state. So that script no longer taps the button, and screen 5 is checked for `IPOFrame (UIIPOFrame) ctrlState=1`. The frame code probably decides button visibility without looking at `ipo_next_utc`. I still need to look at how the state controller and `btnLevelUp` relate before fixing it.

A separate test pins down the hidden button on its own. It uses `ipo_rounds` 1, `ipo_next_utc` 5000 seconds in the future, and a huge `coin_rounds`, so money can't be the reason for a refusal. Tapping `IPO.btnLevelUp` must report that the button is hidden, and the next screen must still be just `MAIN, IPO`, with no tip or confirm window opened on top. For the cleared cooldown, the ad-sold test already checks `ctrlState=0`. I'm adding that `lblNextCd` no longer appears there, because a stale countdown beside an available sale is the second symptom.

The round-stats test runs two launches on one dir. The first has `leave_utc` ten minutes back so the offline reward window appears. Watching its video gives one counted video. The second launch sells. In the first entry of `lstRoundData` inside `round_infos`, `utcSale` must be set, `cntVideo` must be 1, and `totalSec` must fall between 17 and 60. The lower bound only holds if the first launch's play time was carried over. The upper bound makes sure the 600 offline seconds aren't counted as played time. The likely cause is that the round's running stats live only in memory, or get reset on load, and only the finished record is persisted. I need to check where they are saved and restored.

Other suites shift in the same round: subscription records now flow in through SDK init, the city unlock tip shows its label, and the update tests move the settings tap. None of these touch the IPO logic, so I'm keeping this file to the three IPO behaviours and the helper change they need.